Several tests call WaitForSync by hand right after LogIn. Sign-in returns once its essential data is loaded, and the remaining data syncs afterwards. Any test that forgets the call risks racing that background sync. The helper itself should ensure sync has finished before a test continues.

In this file, tests that sign in as Olivia or Liam follow LogIn with an explicit WaitForSync before they expire BillingBalanceDataSyncService, end the session from the server, or read the screen. The need comes from sign-in completing on essential data only, with the rest syncing later. That makes the wait a property of logging in, not of individual tests. Keeping it per test means every new test has to remember it. I'm moving the wait into the LogIn helper, placed after it asserts login.Result and before it dismisses the "Ok, got it" notifications. Those pop-ups probably appear while sync is still running, so waiting first helps the dismissal loop too.

With the helper doing the wait, the per-test WaitForSync calls after LogIn become redundant, and I'm deleting all four of them here. Other files may also call WaitForSync after LogIn. Those calls still need a look, though an extra wait should be harmless. The existing tests cover the behaviour: the call-count check after Expire and the screen snapshots should behave as before, now without the explicit wait.